Killing monster E does nothing beyond counting the death: it never rolls for item drops, unlike what players expect from kills. E also does not run its attack behaviour while chasing or its guard behaviour otherwise. Its rocket-blast effect should match every other monster type.

Today E's death check calls MyGameManagerScript.DeadMonsterNum and then sets IsDead. Nothing rolls for a drop at the death position. I want the roll right after the death is counted, inside the same not-yet-dead guard, so each death rolls exactly once. The other monster types need the same call at their own death or recycle points. For MonBoom, E, like A through D, branches on Index: 1 fires the CBB rocket explosion with the camera transform, anything else fires the plain rocket explosion. That same branch is copied into every monster, so I'd rather move it into Particle_SpawnManager as an overload next to the existing FireRocketExplosion. Each MonBoom then just passes Index through.

E's mode scripts switch themselves off, so E has to drive them itself. I add an Update that, while not dead, sends "Update" to MyAttackScript when IsChase is set and to MyGuardScript otherwise. SendMessage reaches every behaviour on the target's GameObject. If the two mode scripts share an object, both could run, so their layout still needs a look. A test should check three things: a killed E rolls for drops once, Index 1 still produces the CBB explosion, and a dead E runs neither mode.